The barcode classes have drifted apart. Each one draws its bars, marks tagged content and lays out its caption through differently named helpers that do the same job. The font passed to barcode constructors is also still a `FontSettings` type rather than the library's PDF font type. Interleaved 2 of 5 should move onto the same shared conventions as the other symbologies. Callers would then pass a `PdfFont` to its font-taking constructors. It matters because one consistent API is easier to maintain and learn. The rendered barcode, including the text that shares its requested height, must look exactly as it does today.

Right now `Interleaved25Barcode` takes a `FontSettings` in its two font-taking constructors and forwards it to the base with `ShowText` forced true. When the document is tagged, its render path calls `StartTag`. If text is shown, it subtracts the result of `GetTextHeight(encoder.BytValue, layoutWidth, out textLayout)` from the bar height, so bars and caption together keep the requested `Height`. It then builds a one-pixel-high stripe with `BarCodeElement.GetBytes`, draws it with `writer.DrawArgbImage`, and finally calls `DrawText` at `Y + barHeight`. Sibling classes do the same work through `BeginBarCodeTag`, `CreateImage` and `DrawBitmap`, so the naming depends on which file you open.

Rather than add aliases beside the old names, I'll switch this class to the shared names the other barcode classes are moving to. These are `MarkAsBarcode`, `BarCodeElement.GetPixelData`, `writer.DrawImageStripe`, `PrepareBarcodeText` and `DrawBarcodeTextAndMarkText`, with `PdfFont` from `Graphics.BelleTor` as the font type, which needs a new using. Keeping two spellings of each helper would just preserve the drift. The arguments stay as they are, so the geometry should not move. The one real adjustment is that the text-preparation helper takes a string, so I'll wrap `encoder.BytValue`, probably a char array, with `new string(...)`.

The closing tag block after the text is untouched. I still need to check that the new text helper measures the same height as before; if it doesn't, the bars would shrink by a different amount. The other barcode classes and any callers constructing them with `FontSettings` will need updating together. A test should render an Interleaved 2 of 5 code with and without text, tagged and untagged, and check that the total height still equals `Height` and that the output matches the earlier rendering.